The pump method editor throws a null reference when it lays out the compressibility group, or the 4-channel quick-mix solvent controls, while no method is loaded yet. The editor should tolerate a missing method and treat it as "solvent types not in use", so the control can be shown or re-laid out without a loaded method.

The layout code reads this.MethodBO.Method.UseSolventTypes in two places without checking whether Method is set. One is the compressibility group sizing, which hides the per-channel compressibility editors when solvent types are enabled. The other is the 4-channel branch, which combines the Type3 SolventTypeDefinitionSupported check, IsQuickMixSupported and UseSolventTypes to decide whether to show pumpQuickMix1 instead of solventsPump4. A comment there says this case expects a loaded method, and that the 2-channel and valve branches already guard against null. Layout can probably run before a method is assigned, so the unguarded reads fail.

I'll follow the existing pattern and add a short-circuit Method != null check in front of UseSolventTypes in both conditions. The outdated comment goes away. A null method then falls through to the non-solvent-type path: the compressibility editors stay on their default branch and the quick-mix control isn't swapped in. That matches how the other branches behave, and I prefer it to bailing out of layout early, which would leave the controls half-configured. A test should build the editor with a 4-channel Type3 quick-mix config and a null method and check that layout doesn't throw and that pumpQuickMix1 isn't made visible. It should also check that the compressibility group layout runs without a method.